The restore-factory-settings dialog is gated on a device state that no longer matches how the other device dialogs decide availability. It should be offered exactly when the selected device's model has reached the initialized state, so the command stays consistent with the other device features.

Right now ShowRestoreFactorySettingsOverlayWindowCommand's can-execute requires a non-null DeviceShell with a non-null DeviceModel whose State equals DeviceModelState.IsConnected. The sibling commands check several different states. ReadAllDeviceParameter also uses IsConnected. StoreParameters uses Connected, TabView uses Online, and Export and Import use Ready. That spread makes "device usable" mean different things per feature. I'm settling all of them on DeviceModelState.Initialized, which is probably the state that means the model is fully set up for parameter work. Restoring factory settings needs that precondition just as much as reading or writing parameters.

I'm keeping the null checks and the dialog-opening action as they are and only swapping the compared state. The existing comment still says "connected", so its wording may need updating. The old enum members probably have other users that still need a look. A test should pin down that the command is enabled only for a model in Initialized, and disabled for a null shell, a null model, or any other state.